Several helpers in the RAID Builder code copy a field or parameter into a local variable only to use that copy once or twice, for example `infomsg1` in `ShowInformationDiag`, `bcd2` in the BCD-parsing routine, and `volumnLetterMirror` in the system-mirror script and EFI-copy batch generators. The copies add noise and a misspelled name, and they make it unclear whether the value is meant to diverge from `letterMirror`. I want these redundant locals gone so the code reads directly. The generated diskpart scripts, batch files and dialog text must stay exactly the same.

Right now `ShowInformationDiag` copies `msg` into `infomsg1`, replaces the literal backslash-n sequences with real newlines, and passes the result to `MessageBox.Show`. The BCD parser copies `bcd` into `bcd2`, trims it, and splits on '\n' with `RemoveEmptyEntries`. `CreateScript_CreateSystemRAID` and `CreateBatfile_CopyEfi` each start by assigning `letterMirror` to a local `volumnLetterMirror` and then use only that local, for the `assign letter=` line in one method and for the robocopy and rename lines in the other. None of these locals is ever reassigned to something independent. They are plain aliases, and the misspelled name hides the fact that they just stand for `letterMirror`.

Strings are immutable, so chaining `msg.Replace(@"\n", "\n")` and `bcd.Trim().Split(...)` gives the same values as the step-by-step versions. For the mirror letter, the local is captured once at method entry. Reading `letterMirror` directly could only behave differently if the field changed while the method runs. Nothing between the capture and the uses in either method appears to assign it, so reading the field inline should be equivalent. That assumption is the one point I want to confirm by checking where `letterMirror` is written. I could rename the local to something clearer instead, but that keeps two names for one value. `letterSystem` is already used directly beside it in the robocopy line, so using `letterMirror` directly makes the two consistent.

The other edge cases stay the same. A null `msg` or `bcd` would have thrown at `Replace` or `Trim` before and still does. In the parser that throw happens inside the existing `try` either way. The `APPLOG` call before the dialog is untouched. Nothing outside these methods needs to change, because the locals were private to them.

A test should compare the generated output before and after for fixed inputs. The diskpart script must still emit `assign letter=` followed by the mirror letter after selecting partition 1 of `target[1]`. The batch file must still contain the robocopy line from the system letter to the mirror letter with `/e /r:0`, then the rename of BCD2 to BCD on the mirror and the delete on the system side. BCD parsing of output with surrounding whitespace and blank lines should produce the same list as before.